Several test classes each define their own private helper that finds a bubble's ShieldGenerator with GetComponentInChildren, under different names such as Generator and Shield. Three classes also keep an identical private helper that counts the log lines containing some text since a given point. The copies can drift apart, and a new test class has to copy them again. I want one shared way for every test to reach a zone's shield generator and to count matching log lines, with the existing tests keeping the same behaviour and assertions.

Right now this test class has a private static Generator(HomeBubbleZone zone) that returns zone.GetComponentInChildren<ShieldGenerator>(). Its tests call it constantly: to read m_radius after the workbench breaks, to check fuel before and after an interact that gets refused, to read hover text on m_addFuelSwitch, and to switch the bubble off. Another class does the same thing under the name Shield(Component zone). A third calls GetComponentInChildren inline. Three classes each define a private Logged(int from, string text) that counts ManualLogSource.Lines from an index and keeps the ones whose Text contains the string. The siege test writes that same Skip/Count expression inline.

The problem is duplication, not broken behaviour. Each helper is a one-liner, but they already go by two names for one lookup. A future change to how the generator is found, for example if the hierarchy moves, would mean editing several files. The Host test fixture already holds shared statics like Frames and Build, so these two helpers belong there.

I'll add two public statics to Host. The first is Generator(Component zone), which returns GetComponentInChildren<ShieldGenerator>(). The second is Logged(int from, string text), which uses the same Skip/Count logic over BepInEx.Logging.ManualLogSource.Lines. Host needs a System.Linq using for that. The generator helper takes Component rather than HomeBubbleZone, to match the looser Shield signature. That way both kinds of caller still compile, since a HomeBubbleZone is a Component. Making them statics on Host, not instance methods, fits how the tests already call Host.Frames and Host.Build without the `host` instance. An extension method on Component was an option, but it would hide where the helper lives. A separate utility class would split the fixture's helpers across two places.

Then each test file drops its private copy and calls Host.Generator or Host.Logged. In this file that covers the workbench-destroyed test, the radius test, the MaxFuel/MinutesPerBone test, the 70-second fuel check, the hover-text test and the guard-stone test. The field/visual tests need the same swap from Shield(zone). The raid tests need Logged swapped and their inline GetComponentInChildren replaced. The monster tests need Logged swapped, and the siege test's inline count goes through Host.Logged too. The other private helpers in this file, Zdo and LastMessage, are used only here, so they stay local. Once Logged is gone, some files may have an unused System.Linq import. That is harmless, and Skip is still used elsewhere in this file.

Behaviour should be identical. The lookup and the counting expression are the same text, just moved. One subtle point is that the tests re-fetch the generator after frames pass, for example after the workbench is removed. The shared helper looks the component up fresh on every call, just as before, so no stale reference is introduced. I'm not caching it.

No new test is needed, since this is a refactor of test code. The proof is that the existing suite compiles and passes unchanged. That includes the exact assertions: radius 0.2 after the break, fuel unchanged after a refused Interact, the red "The bubble is down because its Workbench was destroyed…" hover text, log counts of 1 or 0 for "held off the raid" and "attacks the bubble", and the six-attacker count in the siege test.